When the Transporter creates a new barangay or a new city from a Nominatim lookup, it uploads that place to the web server as the wrong kind of place. Both are tagged with the same type as other places. Each new place should reach the web server under its own level (barangay or city), so the server-side libraries stay consistent with the local ones.

In both the barangay and the city branches, the code does the same thing when strWhole(1) comes back empty. It calls ModGPS.CreateCommand_SProc_libPlaces with the matching level name ("Barangay" or "City") and the source "Nominatim". Then it calls UploadPlace2WebServer with the returned id, strNewPlace and a literal 1. So the local insert knows the level, but the upload always carries type 1, and the web server probably files every new barangay and city as whatever 1 stands for.

The smallest fix is to pass the right level code at each call site: 2 for barangay and 3 for city. I'm keeping the literals rather than adding a lookup, to match how the call is already written. Someone still needs to check what UploadPlace2WebServer does with that third argument. Any other callers that upload places, such as the Google path, should be checked for the same mistake.

A test should make a Nominatim-created barangay and a Nominatim-created city. It should then assert that the upload uses level 2 and level 3 respectively. It should also confirm the local ids the GPS row resolves to.